After the user configuration is reloaded or replaced, the per-user access book lookup still holds the books from whichever configuration was current when it was first read. Switching users or reloading config therefore shows stale books. The lookup should reflect the configuration that is current now, built from it the next time it is read, so books always match the active user.

Right now the static UserAccessBooks getter builds its dictionary lazily, only while userAccessBooks is null, and nothing ever sets it back to null. So after the first read it is frozen. The comments even say so: the getter's comment notes that later changes to UserConfig are not reflected, and the load routine notes that assigning UserConfig = userCfg does not rebuild UserAccessBooks. Every config reload after the first access then works against the old user's books.

The smallest fix is to clear the cache when the config is replaced. I'll make the UserConfig setter null out userAccessBooks alongside storing the value, so the existing lazy path rebuilds on the next read. Rebuilding eagerly in the setter would be wrong, because the getter throws when UserConfig is null and the setter may receive null. Mutations to the book lists inside an existing UserConfig still won't be seen, and I'll keep saying that in the comment. Both comments need rewording to describe the new behaviour. A test should read UserAccessBooks, assign a different UserConfig, read again, and check that the second dictionary reflects the new config. It should also check that setting UserConfig to null does not throw.